Calling Init or Reinit on the config database a second time, with no Dispose in between, breaks. The content file opened by the earlier call is still held open. Re-initialising should work directly, with a fresh content handle each time and nothing from before left over.

Init opens the content file with File.Open and keeps it in mCfgFs until Dispose. The access is ReadWrite and the share mode is FileShare.Read. When Init runs again, File.Open asks for ReadWrite on a file this process already holds with only Read sharing, so it probably throws. Even if it did not, the old stream would be overwritten and leaked. Reinit has a related problem: it calls File.Delete on the content file while our own handle is still open, and that delete will likely fail.

The fix is to close mCfgFs, null-safely, before reopening it in Init and before the delete in Reinit. Reinit calls Init afterwards, which closes again, so the close there must be harmless on an already-closed stream. I'm choosing this over making the caller Dispose first, because Dispose may tear down more state than the file. The test should write rows, call Init, then call Reinit without Dispose, and check that the data is gone.